The subtitle grid always ends with an empty row that users can click into and type in. That creates half-filled lines with no proper start or end times, which the rest of the editor does not expect. New lines should only come from the normal add action. Separately, double-clicking a line in the grid body should act on that line, not just double-clicking its row header.

The grid, dataGridView1, is bound to the subtitle table, but it still has the default new-row placeholder. So a user can start an empty line that never went through the add routine. That routine fills start and end in the hh:mm:ss,fff form and keeps a 10 ms gap between lines. Code that reads Cells[1] and feeds it to converttotimespan, such as the seek after selection, probably breaks or misbehaves on such a row. Turning off AllowUserToAddRows in the designer is simpler than guarding every reader against a blank row. Rows then come only from the add path, and dataGridView1.Rows lines up one to one with table.Rows.

For double-clicking, only RowHeaderMouseDoubleClick is wired now. I am adding a MouseDoubleClick handler on the grid, which fires wherever the mouse is. So the handler has to hit-test and ignore double-clicks on column headers or on the empty area below the last row. It should probably reuse whatever the row-header handler does for the clicked row. A test should pin down three things: no blank trailing row appears, a double-click on a cell acts on that row, and a double-click outside any row does nothing.